Window states across the UI code are tested against bare numbers. `etat == 0`, `etat == 1` and `etat == 2`, plus unsigned forms like `1u` and `2u`, appear in the satellite control, telephone, transition, scanners, terminal, superscan and many other windows. Nobody reading these tests can tell what 0, 1 or 2 means without chasing down where the state is set, and mistakes are easy to make. Every one of these checks should read as a named state (closed, open, opening) and keep exactly the same behaviour it has today.

Every window class deriving from ActionsF carries an `etat` field. The code reads that field to decide whether an action is allowed. In the satellite control class, selectSatA, B, C, D, F, G and H only move `graph.satCadreSelection` and play the choice sound when `etat == 0` and `debloquage` is set. selectionnerSat, selectSatE, onMoveEndA, onMoveEndC and endMove require `etat == 1`, and onMoveEndB requires 0. Other classes follow the same pattern. Several test `etat == 1 || etat == 2` to mean "open or opening". Others test `etat != 0` to mean "not closed". Some use the `1u`/`2u` literals, which tells me the field is currently an unsigned integer. The comments next to these tests keep having to explain the numbers ("etat 0 is treated as closed", "fully open (etat 1)"). That is the problem: the meaning lives only in prose.

I'm giving the states names through an enum, eFenetre, with ferme for 0, ouvert for 1 and ouvertureEnCours for 2. The `etat` field becomes that type, and every comparison in the project uses the named members. I prefer this to adding named integer constants next to the field. Constants would still let a stray `etat == 3` or an arithmetic use compile. A typed field makes the compiler reject comparisons with 1, 2, `1u` or `2u`, so most call sites cannot be missed. The enum's underlying values must stay 0, 1 and 2, because any code that stores, logs or casts the state depends on the current numbers.

One trap matters here. C# lets the literal 0 convert implicitly to any enum. So `etat == 0` and `etat != 0` keep compiling after the type change, and the compiler will not point them out. I have to search for these tests myself rather than rely on build errors. They are numerous: the satellite selectors, Barretransfgraph.pushFront, RAZ, ActionsCarteVille, ActionsSuperscan and others. Converting them all keeps the code consistent, and the value mapping keeps their behaviour the same.

This is a pure renaming of meaning. Each 0 becomes ferme, each 1 becomes ouvert, and each 2 becomes ouvertureEnCours, with no change to which state any gate accepts. Some gates in the satellite control class look inconsistent: some selectors require closed while selectSatE and selectionnerSat require open. ActionsSatPlanif pairs `etat == 0` with a second test that can never change the result, and its comment says so. I'm carrying these over with identical logic. Whether they are correct is a separate question that deserves its own look. Mixing a behaviour fix into a mechanical conversion would make both harder to review.

Beyond the classes I'm converting, I still need to check every other place that assigns `etat`. Those assignments now need enum members instead of numbers, and any serialization or persistence of the state probably needs a look too. I also need to check whether anything in the project uses `etat` as a number, for example as an index or in arithmetic, because that would now need an explicit cast. The comments that explain the numbers can then refer to the names.

A test should pin down that ferme, ouvert and ouvertureEnCours have the underlying values 0, 1 and 2. It should also check a few representative gates on both sides. selectSatA should move the selection frame when the window is closed and `debloquage` is true, and leave it untouched when the window is open. selectionnerSat and endMove should act only when open. The "open or opening" checks, such as ScannerObject's gauge stepping and ActionsRvlp starting T_Rvlp, should accept both ouvert and ouvertureEnCours and nothing else.